The Pos_Definition members Value and Pixel don't say what they measure. "Value" in particular reads like a data value rather than a position in axis units. Position types should be named clearly enough that plot code and its docs can describe item placement without ambiguity.

Today Pos_Definition has two members, Value and Pixel. X_Pos_Type and Y_Pos_Type on the plot item class default to Value because it is the zero member. The new signal-plot control describes positions as "in axis units" versus "in pixels from the axis". Against that, "Value" is easy to confuse with a point's data value, and "Pixel" gives no hint of where it is measured from. I'm renaming the members to ID_DOMAIN and ID_PIXEL and keeping ID_DOMAIN first. That way the default stays domain positioning and any code relying on default(Pos_Definition) keeps its meaning. The summary on the position properties has to be updated so it names the new members.

Renaming enum members breaks every reference to Pos_Definition.Value or .Pixel in the project, including XAML or serialized names if any exist. Those call sites probably all need a look. A simple test should check that a freshly constructed item reports ID_DOMAIN for both position types.